2D lookup tables on tool screens are left out when a tool is exported, while other controls such as the 3D lookup table and the string view are included. Exported tools therefore lose these tables. The 2D lookup table should take part in export like those controls, and should still get its row count from the device's index array.

The 2D lookup table descriptor sets `_rows` from `_parameterDescriptor.IndexArrayDescriptors[0].DataTypeDescriptor.Size`. That read depends on `DataTypeDescriptor` exposing `Size` directly. Elsewhere it is probably typed more generally now, so the read needs to go through the array view, `IArrayDescriptor`. An index array of a lookup table should always be an array type. I cast directly rather than using `as` with a fallback, because a non-array index here is a malformed specification, and a row count silently defaulting to zero would hide it. The row count still has to be set before `DefaultLayoutSize` is used, as the existing comment requires, so I keep the same ordering.

For export I add `IExportable` to the class's interface list, next to `IControlDescriptor`, matching how the new 3D lookup table declares it; `StringViewDescriptor` also declares it, though further down its list. Whatever members `IExportable` requires still need a look, and they must be implemented in this class. They should cover the index and output arrays the table is bound to. A test should pin two things down. First, building from a lookup table with an N-element first index array gives N rows. Second, exporting a tool that contains a 2D lookup table includes it.